Unpacking a client packet that carries a voice auth-key request goes wrong when the packet was packed at a protocol version below 91. For those versions nothing is read for the request body, and the code only resets the member. Unlike the newer-version branch, it never makes sure the member exists first. An unpacked packet of an old version can therefore end up without a usable request body, or fail. Such a packet should unpack without error and come back with an empty, reset request body.

In the generated protocol code, the body union's unpack has two branches for the voice auth-key request. For version 91 and above it takes the member from the pool if it is null and then reads it. Below 91 it only calls construct on stVoiceGetAuthKeyReq. The existing comment even says it is not first taken from the pool. When the body was never populated, for example on a fresh CSCltPkg after select, construct is probably called on a null reference. At best the behaviour depends on whatever the object already held.

The simplest fix mirrors the other branch. If stVoiceGetAuthKeyReq is null, fetch it from ProtocolObjectPool by CSPKG_VOICE_GET_AUTHKEY_REQ.CLASS_ID and then construct it. I keep the comment in step with that. I don't want to skip construct when the member is missing, because callers expect the member to be present after a successful unpack, exactly as with newer versions. Other members with a version cutoff probably share this pattern and are worth a look.

To test this I need to pack at an older cut version. The test helper Pack always passed 0 to pack. I am giving it an optional cutVer parameter that defaults to 0, so existing callers stay as they are. The new test builds a CSCltPkg with wMsgID set to CSMSG_VOICE_GET_AUTHKEY_REQ, selects the body, and packs at version 90, just below the cutoff. It then unpacks into a fresh package at 0 and asserts TDR_NO_ERROR. It also checks that wVersion reads back as 90 and that stPkgBody.stVoiceGetAuthKeyReq is not null.